The user file-listing page breaks when a folder or file name, the current path, or a status message contains characters such as double quotes, ampersands, angle brackets, backslashes or line breaks. Titles, tooltips, links, icon images and checkbox values come out malformed, and the message dialog script can fail to run. The page should show every name, path and message exactly as stored, keep links and icons pointing at the right files, and submit the original names from the checkboxes. This matters because users can name their own files and folders freely.

The rendering method builds the page by appending strings to a `StringBuilder`. Several values go straight into markup with no escaping: `_message` inside a JavaScript string literal passed to `ShowMessageDialog`, `_readTop1Path` inside the `<h2 id="title">` heading, and the per-row `name` and `path` columns of `_readTop1`. Those columns land in `title` attributes, checkbox `value` attributes, `href` and `src` attributes, and link text. Anything a user puts in a name that has meaning to HTML or JavaScript changes the structure of the page instead of being displayed.

The fix is to encode for the context each value lands in. For `_message` the context is a double-quoted JavaScript string, so HTML encoding is the wrong tool. A quote, backslash or newline would still end or break the literal, so I use `HttpUtility.JavaScriptStringEncode`. Everything else sits in HTML text or double-quoted attributes, so `HttpUtility.HtmlEncode` fits. I apply it at each append site rather than cleaning values when the table is loaded. The same string is reused in different contexts, and the data should stay raw for other uses.

For `href` and `src`, URL-encoding the path segment is tempting, and the directory links already go through `UrlEncode2`/`UrlEncode3` helpers. But the stored `path` probably already contains separators, and percent-encoding it whole would break the slashes. HTML-encoding the attribute value keeps the attribute intact, and the browser decodes `&amp;` and similar entities before resolving the URL, so the link target is unchanged for ordinary names. The checkbox `value` works the same way: the browser decodes the entity, so the server still receives the original name. The trailing `/` that marks directory checkboxes stays outside the encoded part.

I leave some values alone. `creationtime` is a formatted date. `GetLength` produces a size string. `_readTop1RootPath` and `_pathUrl` look like application-controlled prefixes, although their origin still needs a look. The `HtmlEncode1`/`HtmlEncode2` helpers that print the bar name in the heading already encode, judging by their names. Since `HttpUtility` lives in `System.Web`, I need to confirm the file already imports that namespace. The existing helpers suggest it does, and if so no other file needs to change.

Edge cases to check are names containing `&`, since double encoding would show `&amp;amp;` if anything upstream already encodes. I also want names with `"` and `<`, non-ASCII names like the Chinese labels already in the markup, which `HtmlEncode` leaves readable, and an empty `_readTop1Path`, which encodes to an empty string just as before. I also need to check whether `ShowMessageDialog` puts its text into the DOM as HTML. If it does, the message would need HTML encoding as well before the JavaScript encoding.

A test should render the page with a directory and a file whose names contain a double quote, an ampersand, angle brackets and an apostrophe. It should assert that each `title`, `value`, `href` and `src` attribute parses as a single attribute and that link text shows the literal name. A form post from the checkbox should return the unmodified name, and the icon `src` should resolve to the same file as before. A separate case should set a failure `_message` containing a quote, a backslash and a newline. It should assert that the emitted script is valid and that the dialog shows the text verbatim.